The data filters code no longer compiles where it refers to the game team type by its short name, `Team`. There is now a `TelvaRia.Model.DataFilters.Team` namespace, so inside `TelvaRia.Model.DataFilters` and its child namespaces the bare name `Team` means that namespace rather than the team entity. `BasketballGameStats` uses the short name in its constructors, in the `TargetTeam` and `OpponentTeam` properties, and in `CreateWithIid`, and all of these fail. The build needs to pass again. Every one of these places must refer to the game team entity without ambiguity, and the class's behaviour must not change.

`BasketballGameStats` is declared in the `TelvaRia.Model.DataFilters` namespace. It uses `Team` throughout: the full constructor that takes two nullable `CustomReport` values, the three overloads that take play-type, shot-type or shot-distance stats, the base constructor that null-checks `game`, `targetTeam` and `opponentTeam`, the `TargetTeam` and `OpponentTeam` properties, and the placeholder team built in `CreateWithIid`. A filter namespace named `TelvaRia.Model.DataFilters.Team` now exists. C# checks nested namespaces of the enclosing namespace before it checks using-imported types, so `Team` here binds to that namespace and the compiler reports it as a namespace used as a type. `OpponentsFilter`, which lives in `TelvaRia.Model.DataFilters.Opponents`, has the same problem.

I want the smallest fix that leaves behaviour alone, so I will write the type as `Model.Games.Team` at each use. Inside `TelvaRia.Model.DataFilters`, the name `Model` resolves outward to `TelvaRia.Model`, which makes this qualification short and exact. I could instead put a `using Team = ...` alias inside the namespace block, but that keeps a name that visibly clashes with the sibling namespace and invites the same confusion later. Renaming the new `Team` filter namespace would touch far more code than this compile fix justifies. The qualified form also matches what I am writing in `OpponentsFilter`, for its generic argument, its lambda parameter types and its comparer.

There is one edge case to watch. `Model.Games.Team` only works while nothing closer is also named `Model`. If a namespace or type called `TelvaRia.Model.DataFilters.Model` ever appears, these references break the same way, so I will keep that in mind. `Game`, `GameTeam` and `BasicMoniker` stay unqualified in this file. They probably still resolve, but the compiler will confirm that. The signatures do not really change, because the parameter and property types stay the same entity type, so callers should be unaffected.

Other files in the project need related fixes for the same build. Some get missing imports or a `BasicMoniker` alias in `ModelBuilder`. The team and tag-author filters now return the generic `IFilterFacetGroupState<HeatMapShot>` from `GetState`, and I still need to check those against their base class. For tests, the main proof is that the project builds. Beyond that, a check that `CreateWithIid` still returns an instance whose `TargetTeam` and `OpponentTeam` are the non-null placeholder team would confirm this path. Another check should pin that passing null for either team still throws `ArgumentNullException` with the right parameter name.